The printed grid has a header line that shows the left text and the centred middle text, but it never shows the page number. Callers already have an option to ask for the page number at the top right, so when it is set, each page should carry its number in that corner.

The page-drawing routine in ClassPrintGriglia prints pubHeaderLeft at the left margin and pubHeaderMiddle centred, both on the line two line-heights above m.Top. The pubShowNumPage_TopRight setting exists, but the header code never reads it, so turning it on has no effect. The fix is to draw CStr(prvPage) on that same header line, right-aligned against m.Right by subtracting its measured width. I am following how the middle text is already measured and placed, rather than adding a separate layout pass, so the header stays on one baseline and uses the same font.

The check depends on prvPage already holding the current page number when the header is drawn. I should confirm where it is incremented, because if the update happens after this point the first page would show the wrong number. A test should print several pages with the setting on and check that the number sits flush right and goes up page by page. With the setting off, nothing should be drawn in that corner.